The pension entitlement list built for a novedad still uses the local `EvbeLio.FM.Modelo.VinculacionPensionItem_M` and holds the pension service's `EvbeLio.PE.Modelo.PensionadoInfo_M` objects directly. The rest of the FM process layer is moving to the shared `FendaNo.Modelo.FM` models. This list should be produced in the shared FM shape so it stays consistent with its callers.

Right now the loop over `accion.PensionadoInfoLista` (a null list becomes an empty one) wraps each pension record in an `EvbeLio.FM.Modelo.VinculacionPensionItem_M`. It puts the PE object itself into `PensionadoInfo` and sets `Asociada` when `novVinculacionPensionLista` contains a matching `NUMVINCULACIONPENSION`. Other parts of the process layer now use `FendaNo.Modelo.FM` and `FendaNo.Modelo.PE` types, so this list has to become `FendaNo.Modelo.FM.VinculacionPensionItem_M`. Its `PensionadoInfo` then probably expects `FendaNo.Modelo.FM.PensionadoInfo_M`, and a PE-namespace instance can't be assigned to it.

The service still returns `EvbeLio.PE.Modelo.PensionadoInfo_M`. I'm not changing that contract, so I'll copy the fields across by hand: NumVinculacion, CodEmpleado, CodTipoPrestacion, TipoPrestacion, FechaIngresoEmpresa, CodVinculacionEstado and VinculacionEstado. If the FM model has other properties, they need a look so nothing is silently dropped. The `Asociada` match and the state-0 handling for unlinked items stay as they are. Whatever consumes `vinculacionPensionLista` downstream will probably need its declared type updated too.

A test should check two things. Every copied field comes across unchanged. A null service list still yields an empty result.